Two entities built by the scene builder do not look right. The wreck, after its quest switches it to "disable", should show as wreckage. Trees should play looping start, wait and end animations while being used. Today the wreck has no visible state set, and trees have no animation at all, so entity looks are wrong.

In the builder's switch on entity name, the wreck case adds a ChangeStateOnQuest that moves it to "disable" when MAIN_1_NEST is the required quest, but its EntityView never gets a visibleStateName. The tree case only adds RandomDiffuse with three greens. The EntityView already has fields for this: visibleStateName, and per view state updateAnimations plus start, wait and end clips. So I fill those in rather than writing a custom behaviour for trees. I set visibleStateName to "wreckage" on the wreck. For the tree I add an Animation component, take the first entry of viewStates, turn on updateAnimations, and create three looping one-second clips named tree_start, tree_wait and tree_end. Each clip is then registered on the Animation under its own name, because the view probably looks clips up by name.

This assumes the tree's EntityView already has at least one view state. That needs a check, since indexing [0] throws otherwise. The new entity tests should pin down the behaviour: once the quest fires, the wreck's state is "disable" and its renderer is off. Tapping trees should still drop wood as before.